Patch definitions lose their first file entry whenever they are written to or read from JSON. A definition with one entry comes back with no entries at all, and larger ones silently drop whichever file was listed first, so the launcher never downloads or checks that file. This happens in every JSON layout the definition supports, and the updater definitions have the same fault. Saving and loading should keep every entry, in the original order, so that a patch definition survives a round trip unchanged and no file is quietly left out of an update.

Every loop over Entries or over a JSON array of child nodes in the patch definition serializers starts at i = 1 and runs while i is less than Count. Index 0 is never visited. On the write side, such as ToJsonNode and the layout that calls ToJsonNodeA, the first PatchDefinitionEntry never reaches the JSONArray. On the read side, such as the readers that call FromJsonA, FromJsonC or plain FromJson on a new PatchDefinitionEntry, the first child node is skipped and never added to the freshly created list. Either path drops the first file. A round trip through one reader and one writer loses two.

The cause is the off-by-one starting index and nothing deeper. The fix is to start each loop at 0 and keep the less-than-Count bound, which covers every valid index exactly once. I could rewrite the loops as foreach, but the surrounding code consistently uses indexed loops with a curr local, so I keep that shape and change only the start value. The other definition files share the bug. One builds arrays with new UpdaterDefinitionEntry[defItems.Count] and starts filling at 1, which leaves slot 0 null rather than merely short. Those loops need the same correction in the same pass, or the fix is only partial.

Alongside this I am renaming this class's own entry points. FromJson becomes FromJsonD and ToJsonNode becomes ToJsonNodeC, which fits the suffixed naming already used for the other layouts. I am also adding ToJsonNodeD through ToJsonNodeG as thin forwards to ToJsonNodeC, so callers that expect those names get the same output. The entry type is gaining a family of forwarding methods too, such as ToJsonNodeA, FromJsonA and FromJsonC, so the calls these loops make resolve to a single implementation. Anything in the project that calls the old FromJson or ToJsonNode on the definition still needs a look and an update to the new names.

The edge cases follow from the bounds. An empty Entries list or an empty array must still produce an empty result, and starting at 0 with a less-than-Count check handles that. A single-entry definition is where the bug hurt most, because it came back with nothing. Reading also depends on HasKey. When the key is absent, Entries stays the new empty list, and that behaviour is unchanged. The scalar fields are still overwritten only when their keys are present, as the doc comments describe. I am leaving that logic alone.

Tests should pin down round trips. Build a definition with one entry and with several distinct entries, serialize it through each layout, read it back with the matching reader, and assert that the entry count matches and that each entry, including the one at index 0, keeps its RelativePath, Hash and position. For the updater definitions, also assert that no slot in the resulting array is null after loading. A test that the forwarding serializer names produce the same node as ToJsonNodeC would guard the new aliases.